The Book button on the booking confirmation screen does nothing: its command is empty. Pressing it should record the trip exactly as the presenter's own booking action already does, then hand over to the car search. That makes booking actually usable from this screen.

Today ActionBookCar does the booking steps itself. It sets SharedCache.LastLocation to the pickup address and moves ActiveBooked.State to BookedStep.Start. It adds the addresses to the history and then calls _view.NextFragment.ShowViewCarFragment(). The view model's BookingCarCommand, though, is a DelegateCommand with a null action, so the button that should book never reaches that logic. The view model has BookingPageViewModel.NextFragment but no presenter instance with a _view. So I will move the body into a static BookCar(NextFragment) that takes the navigation target as a parameter. ActionBookCar keeps its existing behaviour by passing _view.NextFragment.

Copying the four steps into the view model would let the two paths drift apart. Sharing one method keeps the history entry and the state change identical. The command should use the same 500 debounce as NoteCommand, which probably guards against a double tap starting two searches. A test should check that a command tap sets LastLocation, sets State to Start and adds the history entry, and that the car search fragment opens.